The Metronome test parameter in reports shows its numeric parts with the machine's regional decimal separator, so a comma-decimal locale may print something like "/1,5" where "/1.5" is meant. The value should always use a period decimal, whatever the culture.

The metronome string is built by appending "/" plus each numeric property, for example MetronomeRepsPerMin. Parsing already uses CultureInfo.InvariantCulture with NumberStyles.AllowDecimalPoint, so input with a period is read correctly. The output side calls dbl.ToString() with no culture, which uses the current culture. On a machine whose decimal separator is a comma, a fractional value comes out with a comma. Because the segments are joined with slashes, this looks inconsistent and can be misread. Whole numbers look the same either way, so only fractional values show the problem.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString, matching the parse. I would rather do that than change the thread culture, which has wider effects. Similar metronome formatting sits in the report templates, and one template's TryParse probably still uses the current culture, which needs a look. A test should set a comma-decimal culture and assert a segment like "/1.5".